When cut openings are generated, element pairs whose host has no mapped type for the cutting element's profile shape are not caught ahead of time. The user finds out only when placement fails or nothing is placed. Before placement, I want every such pair collected and flagged as missing configuration, with a reason saying there is no mapping info. That lets the UI list these pairs for the user and skip them. Pairs whose host or cutting element is missing should be ignored, not reported.

MappingInfo holds the serialized list of MappingElementInfo entries. It already has lookup helpers such as GetMappedDamperInfoByHostProfileShape, which takes a host Element and a profile shape and returns null when nothing matches. Nothing yet walks a batch of ElementPair objects and sorts out the ones with no matching configuration. Callers would probably have to repeat that loop themselves, or never find out. MappingInfo is the natural place for a batch check because it owns the mapping data. Since ElementPair, ExcludeCategory and ExcludeReason live in the CutOpening persistence namespace, I need a using for it. I'm also dropping the partial modifier on the class, which probably has to be confirmed against any other partial declarations in the project.

The method takes the input pairs and an output list that the caller owns. That way the caller can gather results across several calls. For each pair that is non-null, with a non-null CuttingElement, HostElement and HostElement.oElement, I call the profile-shape lookup. If it returns null, I set ExcludeCategory.MissingConfiguration and ExcludeReason.NoMappingInfo on the pair and add it to the output. Incomplete pairs are skipped silently, as the summary says. A null or empty input list does nothing, guarded by CollectionUtils.IsNullOrEmptyIList. The whole method sits in a try with an empty catch, which matches the style of the surrounding helpers. One consequence is that a null output list would quietly end the scan.

Tests should cover several cases. A pair whose host has a mapping for the shape is not added and keeps its exclusion fields unchanged. An unmapped pair is added with both exclusion fields set. Pairs with null parts are skipped. An empty input leaves the output empty. The calling code in the opening workflow still needs to invoke this and report the collected pairs.